The cryptography helper now lives under JalvaTec.Security instead of JalvaTec.Util. Callers in the DAO and business code still call it through the old JalvaTec.Util namespace, so they must be pointed at the new home. Many files also carry stale using directives that should be removed so the code builds cleanly against the new layout.

FindColdConnectionIdsByUserAndPassword encrypts the incoming password with JalvaTec.Util.Cryptography.Encrypt and DefaultKey, then compares it in the SQL lookup on TBCOLDPERMISSION. Since the class now sits under JalvaTec.Security, that fully qualified call has to change. The same pattern shows up in the SQL Server user DAO and the Oracle technical-manager CSRT handling. The encryption must stay the same, same method and same DefaultKey, or stored passwords and CSRT values would stop matching. I keep the full qualification instead of adding a using, so each call site reads exactly as before apart from the namespace.

This file also imports JalvaTec.eForms.VO.DocGenerator, which is probably unused, so I'll drop it, and I'll clear similar dead usings in the other files. Files that use the class unqualified get a JalvaTec.Security using. A test should confirm that passwords encrypted before and after the move give identical ciphertext and that the cold-connection lookup still returns matches.